Adding a new row or column with the backward direction (isFw false) lays the section template out wrongly. The template is copied forward anyway, and its values are not restored. The requested direction should be honoured, and template values should be restored as they are for forward additions.

AddNewRow and AddNewColumn move the row or column index by the previous height or width, then call CopyTemplate(sectionId, isFw). CopyTemplate takes restoreValue before isFw, and both have defaults, matching the base builder's declaration (sectionId, restoreValue = true, isFw = true). So the positional isFw lands in restoreValue, and the real isFw always stays at its default of true. A forward call behaves correctly by accident. A backward call copies forward and also skips restoring values.

I'll pass the flag by name as isFw: isFw, so restoreValue keeps its default. I won't reorder CopyTemplate's parameters, because that would silently change every other caller. Other calls that pass two positional bools to CopyTemplate still need a look for the same mistake. A test should cover AddNewRow and AddNewColumn with isFw false, checking that the copy goes backward and restores values. Forward output should stay the same as now.